The unit-type picker list in the map editor's dialogs is empty, because nothing fills it. It should offer every unit type in the loaded resources, shown by name and small icon, and the same type should be pickable more than once.

The control's constructor already calls _Init, but the list has no items to offer. The unit types live in the resource collection that MapEditor.Get.GetUnitsResources returns. PropertiesF reads the same collection to build its typeNames, counting with units->Array->Count(4) and taking names with Module1.fhl(&unit->Name). I follow the same pattern so both places agree on indices. Each item's tag is its index in the unit collection, which matches how unit records refer to a type by its index in that list. The image index comes from each unit's ImageIndex, drawn against the small images that DocResourceRepository provides.

A unit may appear several times in a selection, so duplicates are enabled and picking one does not remove it from the source list. I end by refreshing the view once, not after each add. With an empty collection the list just stays empty. A test should check that the item count equals the resource count, that each tag equals its index, and that the same type can be added twice.